The HTML parser add-in no longer matches the host library's current property and store-type names, so it does not build. GetData should identify the HTML parser resource again and return the same stored "file" path that the HTML editor view looks up, so both use one source file.

GetData reads two resource properties, the add-in name and the description, and compares both to "AddIn:HTML Parser", checking the description first. On a match it fetches the "file" entry through CPAIStringList.GetResFile and sets bTemporary to false. The enmDefaultResourceProperties and enmResFileStoreType members it names seem to be gone from the host library, which now uses names like RESOURCE_PARSER, FILE_PARSER and SOURCELIST. The editor code that loads m_tmp_file_path also moves to SOURCELIST for "file". So GetData should use SOURCELIST as well. Otherwise the two places could ask for the same name under different store types and get different answers.

I will only switch to the new member names and keep the control flow. The description still wins over the add-in name. If neither matches, filepath and bTemporary stay as the caller passed them, and the method still returns 0. GetResFile can return null when nothing was stored with StoreResFile, and that null passes through unchanged. The wrapper ignores the addin argument, but I still pass it. The rest of the project probably still uses old enum names and needs a look. A test should check that a resource described as the HTML parser gets the path stored under "file" with bTemporary false. It should also check that an unrelated resource leaves both ref values untouched.